In the Maintainable Item form event handlers, when a Before event for add, update or delete is cancelled, the form reference kept in TemporaryForm is never released. On a cancelled operation no After handler runs, so nothing frees the COM reference to the SAP form, and these references probably pile up over a long session. When the handler cancels the add, update or delete, the form reference should be released right away. On success the reference must stay available for the matching After handler.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. Add and update only unfreeze in their catch blocks. On success the form stays frozen and the After handler takes over, and I expect it is also where the reference gets released; I still need to check that. In the failure path the catch unfreezes and calls SetBubbleEvent(false, ...), which cancels the event. Nothing after that touches TemporaryForm again, so the COM reference just stays held. So in the add and update catch blocks I'll call Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) and before SetBubbleEvent. The freeze has to be undone before the release, or we'd call into a released object.

Delete is harder. Its finally block unfreezes on every path, so I can't release the form there without breaking the success case, where OnFormDataDeleteAfter still uses the form. Cancellation also comes from two places: the CanDelete() check failing and an exception being thrown. I'll add a local cancelled flag, set it in both places next to SetBubbleEvent(false, ...), and release in the finally only when the flag is set, after Freeze(false). Releasing in a second catch block wouldn't cover the CanDelete branch, and releasing it unconditionally would break the After handler.

The same pattern applies to the other Maintainable Item handler variants, each with its own way of calling Tools.Memory. Tests should check three things. A cancelled add or update releases the form exactly once, after it is unfrozen. A delete refused by CanDelete or by an exception releases the form. A successful add, update or delete leaves TemporaryForm usable for the After handler.